The DeviceLogix handling around a drive download still refers to the LogicEnabledStatus members ON and OFF. That enum's members have been renamed in the model, and other StdDrive code is being moved to renamed enum members in the same way, so this code no longer lines up with the model. The download flow should behave as it does today: detect that logic is enabled, turn it off for the download, and turn it back on afterwards, using the current status values.

Inside a trend pause, the code reads classDlx.LogicEnable. If the value equals LogicEnabledStatus.ON, it asks the user for confirmation. On confirmation it writes OFF through DataExtensions.SynchronousWrite, runs the download with cancellation checks via token.ThrowIfEnding, and then writes ON again. A comment notes that unless the download is cancelled, the drive ends with logic disabled. The enum members are now named LogicEnabled_Status and LogicDisabled_Status, so I map ON to LogicEnabled_Status and OFF to LogicDisabled_Status. The names are unusual, but I take them from the model as they are. I won't add a compatibility alias, because the nearby StdDrive files are moving to renamed members such as StdDriveCommonStatuses.Active, NetworkType.EthernetIP and AddressSource.Parameters in the same straightforward way.

The equality check and both writes all have to move to the new names, or the detect, disable and re-enable sequence becomes inconsistent. I should still check whether anything else in the project references LogicEnabledStatus.ON or OFF. A test should confirm three things: an enabled drive triggers the confirmation, the value written before the download is the disabled status, and the value written after it is the enabled status.